Saving a sale order accepts lines that name an account or job the company file does not have, for example a miscellaneous line whose account UID is unknown. Such a save should fail with a validation error that points at the offending line, so bad links never reach the books.

Today the shared line validation in this base class checks three things for each line: that the line is not null, that its RowID exists in Huxley via HuxleyMappingValidator, and that a non-null tax code exists via TaxCodeValidator. Nothing looks at the other things a line can name. Only some layouts have an account or job, and the base class is generic over TEntityLine, so it cannot reach those properties itself.

I'll add a protected virtual hook that takes the line and its index, returns no results by default, and is concatenated into the per-line results. The miscellaneous order validator overrides it and calls SaleLineValidation.ValidateAccountAndJob with the company file's accounts and jobs. A layout that names nothing extra needs no change. Whether a miscellaneous line names an account at all is still checked elsewhere in ValidateLine. The test should change a saved order line's account to a random GUID, save it, and expect a ValidationException carrying XBRLValueNotFoundInSourceSystem.